The shell's texts (the bootstrapper's start log lines, the connection-lost and connection-restored notices, and the null-argument exception messages) are fixed English strings in code. They cannot be translated or edited without recompiling, and they ignore the user's language. The shell should read these texts from its Resources.resx like the rest of a localizable .NET UI, so a translated resource can supply them. Every text should keep its current wording and the same property name, so nothing that uses them has to change.

Right now the Resources class in MelbeVex.Ui.Shell.Properties is a static class whose properties each return a literal English string through an expression body. BootstrapperSequenceCompleted returns "Bootstrapper sequence completed.", ConnectionErrorTitle returns "Connection lost", and TypeMappingAlreadyRegistered returns a format string with a {0} placeholder. Nothing here consults a culture, so whatever language the user runs in, the bootstrapper log and the connection notices come out in English. Translating them means editing code.

The fix is to have each property look its text up by key. I give the class a lazily created ResourceManager with the base name "MelbeVex.Ui.Shell.Properties.Resources", bound to the assembly that contains the class, plus a settable static Culture. Each property then calls ResourceManager.GetString with its own name and Culture. This is the standard .NET resource accessor pattern. Satellite assemblies and the normal culture fallback work without extra effort. I considered keeping the literals and adding a per-culture switch inside each property, but that still ties translations to code and copies what ResourceManager already does. I keep the property set and names exactly as they are, so the bootstrapper and the connection notice code compile unchanged.

Two names look odd. ConfiguringUnityContainer holds the text "Configuring the Windsor container.", and NullUnityContainerException talks about IWindsorContainer. The reason for the Unity names is unclear. Renaming them would touch callers, and this task is only about where the text comes from, so I keep both names and use them as the resource keys too.

For edge cases: a null Culture is fine, because GetString then uses the current UI culture. That is the default behaviour I want, and a test or host can still pin a culture by setting the property. The lazy `??=` creation is not locked. The worst that can happen is two threads each creating a ResourceManager and one winning, which is harmless. The bigger risk is a missing or misspelled key. GetString returns null in that case, so the log line or dialog text silently goes empty instead of failing to compile. Every key in the .resx must match its property name character for character. TypeMappingAlreadyRegistered must keep its {0} placeholder, because its caller probably passes it to string.Format.

The .resx itself has to exist, hold all twenty-odd entries with today's English wording as the neutral values, and be embedded so its manifest name is exactly "MelbeVex.Ui.Shell.Properties.Resources". That depends on the project's root namespace and the file's folder, and it still needs a look in the project file. If the manifest name differs, every lookup throws MissingManifestResourceException at first use, during bootstrap. I should also check that nothing else in the shell declares a second Properties.Resources with the same name, for example a generated designer file.

A test should pin down three things. First, every property returns a non-null, non-empty string under the invariant culture. Second, each one still equals the English text it returned before, which catches typos in the keys and wording drift. Third, TypeMappingAlreadyRegistered still contains "{0}" and formats cleanly. A further check sets Culture to a culture with no satellite assembly and confirms the English values come back through fallback rather than null.